Wherever a background brush is set in DesktopiCalendar's hover, leave and skin-apply code, a colour goes into a throwaway local and is then used on the next line. The names of that local vary by file: toColor, backColor, temp, ncol, bkClr, backgroundColor. It adds noise and makes the handlers harder to compare. The code should be tidied so each brush is built in one statement, with no change in behaviour.

In these handlers the code builds a System.Windows.Media.Color with FromArgb into a local, then wraps it in a new SolidColorBrush on the next line. The local is never used again. The colours themselves matter and must stay exactly as they are. Alpha 0 makes the control fully transparent after the hover colour set in OnMouseEnter. The skin's BackgroundColor is copied channel by channel (A, R, G, B) from the System.Drawing colour into the media colour. Alpha 1 with 32,32,32 keeps the empty area painted so it still gets mouse input. I'm inlining the FromArgb call straight into the SolidColorBrush constructor and keeping the existing comments next to it, since they explain those alpha choices.

I could pull the colours out into shared fields or a helper. That would be a real restructuring across several classes, and brush sharing or freezing might interact with later mutation, so I'm keeping it to a pure inline.

Care points. In the skin-apply block the local named backColor in one file is the skin colour, not a brush colour, so it stays. Another file's lineColor/linecol locals also stay, since I'm not touching them. In the file where a blank line sits before the assignment, removing the local must not leave stray whitespace that changes anything.

No test is needed beyond checking that hover-in, hover-out and the near-transparent panel backgrounds look and respond the same as before.